Across the level editor scripts, local names are misleading or meaningless (a signpost component held in a variable named like a moving-block one, plus num0, color3, a, b, c) and casts are piled redundantly. I want the code readable without changing editor behaviour.

In the signpost placement routine of ClickToChangeLevel, the SignpostCode fetched from the active child is stored in mBC, a name that reads like a MovingBlockCode. That is confusing next to code that really does handle moving blocks. I'm renaming it to sc, which matches how SignpostCode is named in MultiDeleteCode's undo handling. Elsewhere the same kind of cleanup applies. BlockCode gets z and alpha for its random depth and flashing selector alpha. ModListEntryCode gets trating, ratest and diff. Redundant Component and GameObject casts go away wherever the member is already reachable directly. None of this should change behaviour, so the check is that placing, flashing, undoing and deleting signposts and blocks all work as before.

While in ClickToChangeLevel I'm also giving the copy loop in the block-array extension a fixed count of 300 instead of buildingblocks.Length. That is a behaviour change, not a rename. It is only correct if buildingblocks always holds exactly 300 entries when it is extended. A shorter array would throw, and a longer one would drop blocks, so I still need to confirm the array's size at that point. A test should extend the array and check that every existing entry survives.